In the entity reports screen, clearing the selected accounting entity, or picking one with no chart header, disables report selection and empties the report-type list. The previously selected report type stays set, though, leaving a stale selection that no longer matches the empty list. That selection should be cleared too.

When the accounting company changes, the setter copies its ChartHeaderId. If that value is not blank, it enables AllowToSelectReport and starts the report-type fetch. Otherwise it sets AllowToSelectReport to false and replaces ReportTypeList with an empty list, but it leaves SelectedReportType alone. The comment even says so. So the view model can hold a report type that isn't in the list and can't be changed from the disabled control. Anything that reads SelectedReportType, such as a run or export action, probably still acts on it, though I still need to check those consumers.

The smallest fix is to set SelectedReportType to null in the else branch and update the comment. I'm not clearing it in the non-blank branch, because a refetch there may intentionally keep or replace the selection, and that logic is separate. The else branch covers both a null company and a company whose ChartHeaderId is blank or whitespace. A test should select a report type, then set the entity to null and, separately, to one without a chart header, and assert that SelectedReportType is null, the list is empty, and selection is disabled.